The dictionary-saving code is harder to read than it needs to be. In the save-as routine, and in the similar save routine elsewhere in the project, the whole try/catch/finally and the success-or-error reporting after it sit inside an extra pair of braces that serves no purpose. This adds a level of indentation and makes the control flow look more complex than it is. The wanted result is the same code without that pointless nesting. Saving, error messages, registry updates and the refresh of the dictionary list must all behave exactly as they do now.

When the user confirms saveFileDialog1, this routine does the following. It creates the file at sWorkDict and serializes workDict with a BinaryFormatter. It writes to the registry through iRegistry(2). It then lists every *.dct file in sDirSave, fills cbDicts and a fresh lbFiles, and selects the saved file if it is in that list. A SerializationException, IOException or UnauthorizedAccessException sets fError, and the finally block closes fs and clears formatter. After that, one of two branches runs. The error branch shows a message and, when gde is 0, also resets the dictionary state. The success branch either shows an information box or updates slb, depending on gde. Both branches set fChangeDic to false and return.

All of this sits inside a bare brace block directly under the declaration of fs. The block has no condition and no loop, and nothing outside it depends on its scope. It is pure nesting. It pushes every line one indentation level deeper and makes a reader look for a reason that does not exist. The other save routine has the same extra block around its BinaryFormatter creation, its try/catch/finally and its flag check, so I want to flatten both in the same way.

The fix is to remove the braces and pull their contents up one level, without changing statement order. I could rewrite the method to be more idiomatic, for example with a using statement for the stream, or by merging the three identical catch clauses. I won't, because that would change how the code reads beyond the stated goal and makes a structural cleanup harder to review. The finally block that nulls formatter and the fError and flag pattern stay as they are.

The main risk when removing a block is a scope clash. Locals declared directly in the block would now live in the enclosing if body, but fBlockStart, AllFile, indSet and the loop variable ii are declared inside the try block and keep that scope. I need to check that the block itself declares no locals of its own. That looks fine here, because the block holds only the try statement and the if/else after it. In the other file, the local formatter also moves up a level. I have to confirm that no other local named formatter exists in that enclosing scope, or the code will not compile. In this file, formatter is assigned but not declared inside the block, so it is declared somewhere outside it and is unaffected.

Nothing else needs to change. The method signatures, the message text, the iRegistry(2) calls and the handling of fBlock and fChangeDic all stay the same. Callers see no difference. This should be a whitespace-and-brace edit that the compiler treats identically. If the diff shows any line whose content changed beyond indentation, that is a mistake.

This is WinForms code, so testing is mostly manual. Saving to a writable folder with gde 0 should show the "сохранен и установлен" information box and select the new file in cbDicts. With gde not 0, slb should show the record count. Saving to a location that throws an IOException or UnauthorizedAccessException should show the error box. With gde 0, that case should also leave cbDicts reading "Словарь не установлен" and workDict null. In every case fChangeDic should end up false. I will run the same success and failure checks against the other save routine.